Several places still cast `Storage.Value` to `IPreferenceStore` before calling `GetStringAsync` and `SaveStringAsync` on the pending-notifications key. One of them is the locked routine that clears pending notifications. These casts are noise, and they turn a wrong registration into a runtime `InvalidCastException` when it should fail at compile time. The calls should go through the storage service's own type.

Inside `ConfigLoader.LockAsync()`, this routine reads the serialized notifications string and returns early if it is null or empty. Otherwise it writes back an empty serialized list instead of removing the key. Both the read and the write cast `Storage.Value` to `IPreferenceStore`. Comparable call sites in the codebase now call the service directly, which suggests the lazily resolved service is typed as, or exposes, the preference-store interface. I need to confirm that for this `Storage` field, because if it isn't, dropping the cast won't compile. Changing only the field's declared type is the alternative, but the removal should be the same everywhere.

Behaviour should not change. The lock still wraps both calls, the key from `StringTable3.Get(6450)` stays the same, and the empty-list write stays. A test should check that after this runs the stored value deserializes to zero entries, and that an empty stored value returns without writing anything.